Two menu behaviours misbehave under repeated input. A touchable item that notifies its parent screen after a short wait can send that notification more than once if it is touched again during the wait. It should send exactly one message per wait and still answer touches after it has been disabled and enabled again. Separately, when the screen turns while a menu element is still growing into place, the element should finish at the scale for the latest orientation, not an earlier one. Menus should respond exactly once and always end laid out for the current orientation.

The current TouchHere test parents the item under a MENU_Simple and counts on that menu deactivating itself when the message arrives: the menu is still active after 0.26 s and inactive after another 0.06 s, with a 0.3 s wait. This checks MENU_Simple's reaction, not what TouchHere sends. It cannot tell one message from two, because a second message to an already-inactive menu changes nothing. I will parent the item under a small test-only MonoBehaviour that counts the GotoNext calls it receives. The test then checks the message itself and does not depend on menu code.

With a counter, I can touch twice in a row. I check that nothing arrives after 0.24 s, then run another 0.4 s and expect exactly one message. That total is long enough for a second delayed send to land if each touch started its own wait. The sound effect should still be playing, as it is now. TouchHere probably needs a guard so that a second touch during the wait is ignored. The easy mistake is a guard that is set on touch and never cleared, which would leave the item dead for good. So the test also disables and re-enables the item, touches it again, and expects a second message after 0.32 s. This probably means resetting the guard when the item is enabled, since a wait cut short by deactivation would otherwise leave it stuck.

For the orientation test, the element already reaches (1, 2, 1) in portrait after 1.5 s. I will switch to landscape, run 0.7 s so it is mid-grow, switch back to portrait, run 2 s, and expect (1, 2, 1) again. I suspect the grow targets a scale captured when it started, so a second turn partway through is lost. The code that picks the target needs a look, so that a new orientation change during a grow picks up the new target.

Nothing else in this file changes. The tests should pin down these points: one message per wait under repeated touches, touches answered again after re-enable, the final scale following the last orientation, and no exceptions from the host.